Two operations in this form swallow every exception with an empty catch, so when one fails the user sees nothing and the problem is hidden. Failures should be reported to the user as a system error with details. Two child forms the form holds should also be released when it is disposed.

Two handlers in this form run their work inside a try whose catch block is empty, with a finally that resets Cursor.Current to Cursors.Default. Any exception is silently discarded, so the operation just does nothing and nobody can tell why. I'll catch Exception explicitly and report it through the form's existing ShowMessage with PanelMessageType.Error, Strings.SYSTEMERROR as the title and exc.ToString() as the text, so the stack trace is available. I'm not rethrowing or logging elsewhere because this is UI code and the message panel is the established way to surface errors. The finally stays as it is, so the cursor still resets.

Separately, the form keeps regionForm and gmapForm as fields, and Dispose currently disposes only components. I'll dispose each one when disposing is true and the field is not null, before base.Dispose. A test should force an exception in each handler and confirm that an error message appears and the cursor returns to default.